The window code in Client.WallController.Windows no longer compiles. `Core.Utility` now resolves to the wrong namespace, `WindowStyle` is ambiguous, and the transparency setting key it reads was renamed. It should build again and keep reading window settings, defaulting transparency to true.

These `using` directives sit inside `namespace Client.WallController.Windows`. The compiler resolves a name like `Core.Utility` against the enclosing namespaces first, so a `Client.Core` namespace (it exists; `Client.Core.Services` and `Client.Core.Interface.Services` are used nearby) shadows the top-level `Core`. I could move the usings outside the namespace block, which is the style some other files use. But prefixing `global::` keeps this file's layout and states exactly which namespace is meant. The same fix goes into the other WallController files that have nested usings.

`WindowStyle.None` is also ambiguous now, probably because another `WindowStyle` type comes in through the service-reference namespaces. So I alias it to `System.Windows.WindowStyle` rather than qualifying every use. The settings key `WindowProperties.IsTransparent` was renamed to `Transparent`, so I update the lookup. The `bool.TryParse` fallback to true still covers a missing or malformed value. A test should check that transparency defaults to true and that `WindowStyle.None` is still applied.